The weapon-sync component has a synced Vector2 named just "x", with a matching accessor Networkx, and the gun scripts take a parameter also called x. The field actually holds the gun's scale/flip. The name misleads anyone reading or extending the networking code and looks like a single coordinate. The synced flip value and everything that touches it should have a name that says what it is.

In Player_SyncWeaponAndShoot, the SyncVar Vector2 x sits next to syncGunRotation. CmdRotations assigns the incoming flip to it, and RpcRotations copies it onto each of the Others() instances. The NetworkX-style accessor Networkx wraps it. In ShootBullet_M, SwordMove_M and Throw_Perks, the value ends up in mytrans.localScale and artscalecach, so it is plainly the gun scale. I'll rename the field to syncGunScale to match syncGunRotation, and rename the accessor to NetworksyncGunScale the same way NetworksyncGunRotation is named. I could just add a comment on x, but every call site would still read Networkx = artscalecach, which hides the intent. A real rename is cheap because all the usages are known.

The rename has to touch every writer. The three weapon scripts each set Networkx before TrasmitRotations in two places, and their setGunRotation methods take a parameter named x, which I'll rename to scale to match. Behaviour must not change. The command and RPC signatures stay (Quaternion rot, Vector2 flip), so the calls to TrasmitRotations don't change. Renaming a SyncVar could change how the field is referred to in the networking setup, so I still need to check that any scene, prefab or generated code that mentions the old name is updated. A test should check that after TrasmitRotations, remote copies hold the same syncGunRotation and syncGunScale as the sender, and that the weapon's localScale mirrors the flip.